When I draw a line by clicking a few straight points and then press Space to switch to curve mode, the curve does not pick up from the last straight point. The next clicks should be two control points and then an end point, all hanging off the point I just placed, but today the curve counting starts from stale state. Column (satin) drawing behaves the same way when I mix straight and curved points. Switching between line and curve mid-shape should just work, so mixed outlines come out as drawn.

In the click handler, a non-curve click while creating a line calls AddPointsToCurrentGraphic(Q), and that path never touches CurrentBiezerPoint0 or ColumnPoints0. The curve branch, on the other hand, relies on NextCurvePoint(CurrentBiezerPoint0, ColumnPoints0, Q) to decide whether a click is a control point or an end point. So after some straight points, the counter and point list still hold whatever the last curve left there, or nothing at all. The first curve click after Space is then typed against that stale state and does not start a segment from the last line point. The column code has the same gap. The inside-point branch hard-codes "EndPoint" when not in curve mode. The outside-point branch only updates CurrentBiezerPoint1 and ColumnPoints1 when Curve is set.

Patching the Space key handler to reseed the state on a mode switch is one option. I'd rather treat a straight point as what it is, the end of a segment. Every line click resets CurrentBiezerPoint0 to 0 and then goes through NextCurvePoint, so the counter and ColumnPoints0 always describe the last point placed. Presumably, with the counter at 0, NextCurvePoint yields "EndPoint" and seeds the list with Q, which is what a line point should be, but I want to confirm that. For columns I do the same on the inside side. On the outside side I drop the Curve guard so that CurrentBiezerPoint1 and ColumnPoints1 follow the inside side in both modes. The status-bar text still depends on Curve, so it is unaffected.

A test should draw two line points, press Space, click three more and press Enter. It should then assert that the PointTypes are EndPoint, EndPoint, ControlPoint, ControlPoint, EndPoint. The existing column alternation test should keep passing.